The NLS text error wrapper holds a reference to the engine's error record but shows callers nothing beyond it. Users of the .NET wrapper need to read which source an NLS text error came from and get at the underlying error details through the usual configuration error interface.

Today the class keeps only `_nlsTextErrorRef` and hands it back from a metadata accessor, so a caller holding the wrapper cannot see what the error says. The engine side is probably a `CfgNlsTextError` reached through a GCHandle stored in an unmanaged struct, which `Native.Target<T>` resolves. I add a private getter that resolves the target on every access, rather than caching it, so the wrapper never holds on to an engine object the home may already have freed. `Source` then passes the string straight through. `Error` wraps the inner error in a `LibraryError`, built from `Native.P<Library.IError>` just as `Wrap` builds the other wrappers.

This needs a `using` for the Library namespace and unsafe blocks. I should check how `Native.P` behaves when `X.Error` is null. A test should check that `Source` round-trips and that `Error` gives back the inner error's data.